Several of the report, data-view and device-polling forms are hard to read and search. There are misspelled identifiers such as the channel unit name field `ChannelUintName`, "senor", "Instantiat" and "miliSeconds". There are one-letter or meaningless local names (`I`, `q`, `tempInt`, `val1`, `plotFloat1`), bare sensor-type and equation-type numbers, and redundant casts around array sizes and layout arithmetic. I want these cleaned up so names say what they hold and the magic numbers carry meaning. Report output, tree text, panel layout, delays and equation results must stay exactly as they are now.

This is a readability pass, so the rule I hold myself to is that no observable behaviour moves. Today the legend drawing uses a font called `I`. The two delay helpers keep their start time in `animStartTime` even though nothing is animated. The tree-building code builds a `senorInfo` string. The channel-selection code parses a 1-based channel number from the "(#" part of the node text into `tempInt`. If that parse throws, the exception is swallowed and index 0 is used. I keep that swallow-and-default behaviour as it is and only give the variable a name, `sensorIndex`.

The largest item is the misspelled unit-name member on the channel configuration type. Renaming it to `ChannelUnitName` touches its definition and every reader and writer. That includes the graph code that picks a shared Y axis through `ChannelGroup.getChannelType`, and the report header's column units. The compiler will find every use for me. What I still need to check is whether this member is ever persisted or bound by name, through serialization, reflection or data binding. If it is, old saved data would stop mapping, and I would need to keep the stored name. The same reasoning applies to `InstantiatDataList`: each caller has to follow the new name.

For the magic numbers, the selection code maps sensor type 5 to channel type 1, and the equation switch treats 0 as a copy of the source measurement and 1 as zero. I want named constants for these on `Sensor` and `Configuration`. They must be true compile-time constants with values 5, 1, 0 and 1, because switch case labels need constants. Their types also have to convert cleanly to `ChannelType` and to the equation type field. I leave the nearby comments alone, since they still describe the mapping correctly.

The cast removals need the most care, because that is where a rename pass could quietly change arithmetic. In the paging layout, `numericUpDownPaging.Value` and `numericUpDownPagingf.Value` are decimal. `panelHeight` minus a decimal expression promotes to decimal anyway, so the explicit `(decimal)` casts add nothing. The division and the final `(int)` truncation are unchanged; the comment's example of 600 and 3 still gives 198. `(int)totalChannels` only goes away if `totalChannels` is already an int, which I will confirm. Array sizes built through `Convert.ToUInt32((uint)...Length)` can simply use `Length`. The `(double)` cast on elapsed time is an implicit widening, probably from float.

The other small changes are renames or trims. These include `plotValues`, `equationValue` and `systemWaitStart`, plus the region label "revised config", which becomes "report config". I also drop a stray "new formats" comment. None of this alters control flow. Edge cases such as the ±1e9 sentinel bounds, the 8-character legend truncation, the "Null" label and the 20-character name padding keep their current behaviour.

Testing should pin down what must not move. The legend image should be identical for labels that are null, exactly 8 characters and longer than 8. The tree node text should be the same for a given configuration. Panel control heights should match for several page counts. Sensor type 5 must still become channel type 1, and other types must pass through. Equation types 0, 1 and an unknown value must produce the same results. A tree node whose "(#" part does not parse must still select the first configured sensor.